LobbyMgr picks the lobby background music and the shop popup's opening category with bare numbers (0 and 2). Nobody reading the call can tell what track or tab that means, and it will break quietly if the numbering shifts. Make these calls say plainly what they select.

Today Start calls Tools.PlayBGM(0) to begin the lobby music, and OnShop calls Tools.ShowShopPopup(2, transform, 50.0f, null). I believe 2 means the gold tab. Other places that open the shop are being moved to named categories in the same pass, such as PopupMsgBoxDetail, which passes 5 for the VIP tab. So I'll name things here too. The music call becomes (int)GameDefine.BGM_TYPE.LOBBY, and the shop call becomes GlobalDefine.SHOP_CATEGORY_GOLD. The cast stays because PlayBGM takes an int.

I could invent local constants in LobbyMgr, but that would spread the mapping around the project instead of keeping it in one place. Before this is safe, I need to confirm that BGM_TYPE.LOBBY really evaluates to 0 and SHOP_CATEGORY_GOLD really equals 2. If either differs, the lobby quietly plays the wrong track or opens the wrong tab. A quick check is to enter the lobby, listen for the same music as before, and tap Shop to make sure the gold tab opens. OnVipShop probably deserves the same look.